The crystal setter and adder on the game-client card class take a parameter misspelled as "engergy", which reads like a leftover from an energy field and hides what the value is. Rename it to describe the crystal amount, keeping behaviour exactly the same.

Today setCrystal and addCrystal both take an int named "engergy". It is a misspelling, and it suggests the value is energy rather than crystal. setCrystal assigns it straight to this.crystal. addCrystal adds it, floors the result at 0 with Mathf.Max, and then caps it with Mathf.Min at the Monster record's getCrystal() for this tid. Anyone reading the call sites or IntelliSense gets a misleading hint.

I want to name the parameter crystal. That shadows the field, but both bodies already write this.crystal, so I need to make sure every reference to the argument is the bare name and every reference to the field keeps the this. prefix. Otherwise addCrystal would silently double the field. C# callers can also pass these arguments by name, so a named-argument call would need to change, and a quick search for named-argument uses is worthwhile. Because behaviour is unchanged, a test should pin down that addCrystal still floors at 0 and caps at the Monster model's crystal value.